Two members can currently both be flagged as the young cooperator representative. Saving a member with the flag raises no objection even when someone else already holds it. Only one representative should be allowed, because the cash look-up for a young cooperator reads the representative as a single row. A save that would create a second one should be refused, with a message naming the current holder, and nothing should be written.

`withYoungCoopRep` already exists, but its query matches `memberid=@MemberID`. It therefore only reports when the member being saved is already the representative, which is the wrong question. It also runs whether or not the member is being flagged. `updateMemberInfo` goes straight into its transaction without any such check. I'll flip the condition to `memberid<>@MemberID` so it looks for some other holder. When `ci.IsYoungCoopRepresentative` is false it should return early, so ordinary edits never hit the database or show messages. `updateMemberInfo` then calls it first and returns false before opening the save transaction. Doing the check before the transaction keeps the refusal separate from the rollback path. Re-saving the existing representative still passes, because its own row is excluded. I also need to update both doc comments.

The test seeds T-C8 as the representative and T-C9 as not. It then saves T-C9 with the flag set. It asserts three things: the save returns false, the message box text names T-C8 ("T-C8 is already assigned as young coop representative. Only one representative is allowed."), and no T-C9 row in cci00 ends up with isYoungCoopRepresentative=1.